Three problems show up when the home scene is used. If a save holds a bedroom level above 5, the home scene should still open and show the level-5 bedroom. On a device whose decimal separator is a comma, such as a German locale, the option data should read exactly as it does elsewhere. When the bedroom levels up, the level-up effect should play the right number of times, with exactly two effects running. The main-scene tests should hold all three of these in place.

The option loader fills each option's time cost, pressure score, stat changes and animation position with plain float.Parse calls. These parse with the current culture. Under a locale like de-DE the comma is the decimal separator and the dot is a group separator. A value such as "0.5" then reads as 5 or fails to parse, so every option's effects come out wrong on those devices. The fix is to parse the floats with CultureInfo.InvariantCulture, because the JSON is always written with dots. I leave the int.Parse calls for optionId, statChg and animId as they are, since those values are integers. To cover this, ChoosingAnOptionSelectsItThenDoesIt sets CultureInfo.CurrentCulture to de-DE before entering the scene. Its existing checks on the chosen option's results should then fail if any field is still parsed by culture. I still need to check whether the test base restores the culture between tests. Otherwise de-DE could leak into later tests.

The room level is read from saved data, and CurBedroomLv is probably used directly to choose the bedroom prefab. A save from an older build, or one edited by hand, can hold a level higher than any prefab. The room should open at level 5 rather than fail. I clamp the level when it is read instead of rejecting the save, so the player keeps their progress. In HomeOpensWithTheSavedRoomsWeekBarsMoodAndCollectibles I change the saved bedroom level to 6 and expect bedroom_5(Clone) in place of bedroom_2. The kitchen and living room checks stay the same.

For the bedroom upgrade, the test already checks that bedroom_1 is gone and that the new bedroom_2 has its outline and a playing par_levelup. That check alone does not catch extra or missing copies of the effect. I add a count over Engine.FindAll("par_levelup(Clone)") of those whose ParticleSystem is playing, and require exactly 2. I still need to work out where the second instance comes from, probably the player side or the scene root, so that the count means what I think it does.

The clamp and the culture-neutral parsing are the two code fixes. I still need to check whether the kitchen and living room levels need the same clamp.